Heading, pitch and roll from the receiver's $PSAT,HPR sentences never show up. The stored attitude values are not updated, so the pitch box and the PSAT heading stay stale. Attitude data from $PSAT,HPR should update the database and the view like any other sentence.

The parser already has a $PSAT,HPR branch that writes fHeading, dPitch and dRoll into db.DataVectorConfig. It sits after the talker/type switch, though, and before that switch comes a guard that returns when f[0] is shorter than 6 characters or does not start with '$'. "$PSAT" is only 5 characters, so every PSAT sentence returns at that guard and never reaches the branch. I'll move the branch above the guard, next to the $RD1 handling, which is matched on the whole first field for the same reason. That is simpler than loosening the guard, which exists so that Substring(1, 2) and Substring(3) stay valid for normal talker-prefixed sentences. The f.Length > 5 check still guards the reads of indices 3 to 5.

The test should check that dPitch lands within 1 of the simulated receiver's Pitch. It should also check that the Pitch text in the view matches db.DataVectorConfig.Pitch, which proves the value travels from the sentence all the way to the display.